Some tools can't be reached by their id. Opening a tool by id, navigating to it by a request (including external navigation requests), or opening a file that maps to a tool reports "not found" or does nothing. This happens when the tool isn't in the collection those lookups search. Every known tool should resolve by id wherever it is listed.

Right now OpenToolById, ToolNameById and Navigate each resolve an id with Tools.FirstOrDefault. The file-open path in the other MainForm part does the same before calling OpenTool with a path and source. So any tool that isn't in Tools fails as if it didn't exist: Navigate returns RendarenNavigationStatus.ToolNotFound, and OpenToolById returns false. That probably means Tools is a filtered or partial list, and AllTools is the complete set. Other changes in the project probably make that split or lean on it more, and I still need to check how the two are built.

I'll switch every id lookup to AllTools rather than widen Tools, because Tools likely drives what the UI shows and shouldn't change. Navigate still first calls ToolNameById, which checks ToolAvailability.Inspect for the installed state, so uninstalled tools still resolve to not-found. The file-open path still also requires a registered provider. Tests should check that a tool present only in AllTools opens by id and navigates to it, and that an uninstalled one still yields ToolNotFound.